Drawing a base line a second time and pressing Esc at the face pick loses the base line already drawn. The old line is still in the model, but Execute no longer uses it. The first base line and the bars it gives should survive a cancelled redraw.

Today the base-line command clears CRebarParam.m_listbaseCurves before it opens the 3D view and asks for the face. When the user presses Esc at the pick, the transaction group rolls back. That brings the earlier model lines back, but not the list, so Execute runs with no base curves. I will clear the list only after the pick has succeeded, which leaves a cancelled redraw with the old curves intact. Rebuilding the list from the restored lines is an option, but it is more work for the same result.

With the clear moved later, the branch that collects a single drawn line (nCount == 1) has to clear the list before adding to it, or it would append to stale curves. In the same method, the exception path should return false instead of falling through to post ModelLine. The test picks a face, draws a base line, reruns the command with no pick queued so it ends in Esc, and checks that Execute gives the expected bar.